The remoting helper in the custom bridge namespace builds with a number of "variable assigned but never used" warnings. The ObjRef returned when an object is marshaled, the bool from disconnecting, a StringBuilder that is created and never touched, and a RemoteService instance kept only for its constructor's side effects all trigger them. The local holding the TCP channel constructor also has an unclear name, and the priority value is copied into a pointless extra variable. I'd like this code cleaned up so it builds without these warnings and reads clearly, with no change in behaviour.

Several places in this class store a value and never read it. The ObjRef `r` from `RemotingServices.Marshal`, the `result` from `RemotingServices.Disconnect`, and the `remSvc` instance of `RemoteService` are all dead. In the channel setup path, `remSvc` exists only because the constructor loads the remoting assembly and creates the channel. The URL method allocates a StringBuilder and then returns `urls[0]` without using it. The channel code also copies `priority` into `priorityobj` before putting it in `dictProperties`, and the reflected TCP channel constructor sits in a local named `rm8_1`, a name that says nothing about what it is.

My fix is to keep every call and drop only the unused bindings. Marshal and Disconnect still run as plain statement calls. The RemoteService constructor still runs through a bare `new RemoteService();`, so its side effects stay. The alternative of discarding with `_ =` might not be available for the language version this project targets, and a bare call is clearer anyway. I'm deleting the StringBuilder outright because it has no side effect. I'm renaming `rm8_1` to `tcpConstructor`, and it has to change in both `Invoke` calls: the first attempt and the retry after "priority" is removed. `priority` goes straight into the dictionary, which is the same string value as before.

The edge cases are about exceptions. The try/catch around Marshal still wraps the same call, so errors are caught exactly as before. The retry logic (increment the port, or remove "priority" and invoke again) is unchanged. Only the variable name in it differs. The odd `e.ToString()` call stays, since removing it isn't needed for these warnings.

No other file needs to change, because the public surface is untouched. For a test, I'd check that an object can still be marshaled, that its URL comes back as the first entry from the URLs, and that it can be disconnected. I'd also check that channel creation still succeeds both with and without the priority property. The build should show none of the unused-variable warnings for this class.